Starting an order from a store in the store list on another tab should open the order page on that store's menu. At present the page can miss the order start and menus that already happened before it existed. I also want a test covering this visitor flow.

Right now OrderViewModel subscribes to the online menus before the order start. If an order is already set and menus are loaded, both subjects replay, so the order start comes second. It probably leaves the page in Loading when menus arrived first. OrderPage only reacts to later PageMode changes, so a mode the view model reached before the page was built is never applied. OnlineMenuComponent reacts only to collection changes, not to a collection that is already full when bound. The fix is to subscribe to the order start first so the menus replay last and end the Loading state. I will also start the PageMode stream with the current value and handle the already-filled collection in the property-changed callback. Delaying page creation would be the other route, but that is more invasive.

The test steps need splitting so the store-list flow can reuse them. The search and "Order here" step gets separated from "Change store". The pick-up step and the confirm-and-order-for-later step become their own helpers, and ChangeStoreTests uses the shared ForLaterAsync. The new test should pin down that ordering from the list shows Demo Coffee Cuba Street and its menu sections in order.